The work-orders page no longer lines up with the members it calls. It still refers to a finished status named `Bitti`, passes a `role:` argument to `Ui.Metin`, calls `UretimiTamamla` with `degerli:`, and uses a warning notification kind spelled with a dotless "ı". The page should use the current names for the delivered/finished status, the text colour argument, the "consume the remainder" flag and the warning notification. Behaviour must not change: the overdue highlight, consumption entry, the action buttons and production completion should work exactly as they do now.

The page builds its list with a "Hedef" column that gets a red tint when the target date is before today. The tint is skipped when the order is in a closed or near-closed state: `Kontrolde`, `Bitti` or `Iptal`. The same pair, `Bitti` and `Iptal`, decides two more things in the detail panel. It controls whether double-clicking a material row opens consumption/fire entry, and whether the edit, complete, purchase-request, stages and status buttons appear. The order status the page expects to mean "finished" is probably `TeslimEdildi` now, so every `Bitti` check on `IsEmriDurumu` needs to change to that name. `AsamaDurumu.Bitti` is a different enum for stage status, and I leave those uses alone.

Several other call sites no longer match the helpers they call. `Ui.Metin` gets a named `role:` argument in many places: the material draft lines, the "Malzeme eklenmedi." placeholder, the consumption hint, the stage summary, the empty-stage template message, each stage row and the closing explanation. The colour-key argument on `Ui.Metin` is probably named `renk` now. Other pages pass that value positionally, as in `Ui.Metin(text, 12.5, "Metin2")`. I could switch to positional calls, but keeping the name makes it clear which argument is the colour key, and it matches the style the page already uses. So I only rename `role:` to `renk:`, and the values "Metin", "Metin2" and "Metin3" stay as they are.

Completing production calls `A.UretimiTamamla(id, degerli: true)`. The confirmation text says what it does: the remaining required material is deducted from stock, and the product is booked into the finished-goods depot if there is one. The parameter name that fits that meaning is `kalaniTuket` ("consume the remainder"). I still need to confirm in the production service that this is the current parameter and that it defaults the same way. The argument stays `true`, so behaviour does not change. The purchase-request notice uses `BildirimTuru.Uyarı` with a Turkish dotless i. The enum member is probably the ASCII `Uyari`, the same way `Bilgi` and `Olumlu` are spelled in ASCII. I fix that identifier.

I am not adding any compatibility aliases or obsolete overloads for the old names. That would leave two ways to say the same thing. The page is the only caller I know of here, so a straight rename is cleaner. I will still search the project for any other `IsEmriDurumu.Bitti`, `role:`, `degerli:` or `Uyarı` uses, since they would break the same way.

There are a few edge cases. The overdue tint still excludes `Kontrolde` and `Iptal`, so only the finished status changes name. Orders already stored with the finished status need to map to the renamed member. If the underlying numeric value was kept, existing rows still read correctly, but I need to check this where the enum is defined. The "Durum" badge switch has no case for the finished state, so nothing changes there. The status-name text comes from `AtolyeServisi.DurumAd`, which is outside this page.

A test should pin down three things. First, a work order in the delivered state with a past target date gets no red tint and shows no write actions. Second, a delivered order rejects consumption double-clicks. Third, completing production with `kalaniTuket: true` still deducts the remaining materials and books the finished product, exactly once. The simplest check is that the page compiles cleanly after the rename, and that a quick UI run of an open order and a delivered order shows the same buttons as before.